Exporting mailboxes to DOC and TXT has several faults. When a message name collides with an existing file, the numbered copy loses the last character of the original name: "First note.doc" should be followed by "First note_1.doc". Subjects and attachment names keep leading and trailing spaces in the files they produce. When a message fails at one step, the exporter keeps processing it anyway. One error log records the wrong text. Exported names should be predictable, and failed messages should be logged accurately and then skipped.

I'll start with the collision handling for DOC and TXT output. When the target path already exists, the code builds a stem and loops while the file exists. It makes `docPathStem` with `fileName5.Substring(0, fileName5.Length - 5)` and `txtPathStem` the same way from `fileName7`. Both extensions, ".doc" and ".txt", are four characters including the dot, so cutting five removes the extension and also the last character of the real name. That is why a second "First note" becomes something like "First not_1.doc". Cutting four keeps the whole name, and the numbered suffix then goes right after it. I considered switching to `Path.ChangeExtension` or `GetFileNameWithoutExtension`. But these branches always produce a fixed four-character extension, and the smallest correction is to get the count right. The other collision stems in the file use their own counts, and I'll leave those alone.

Next is name cleaning. In the attachment and subject paths, `fName.Trim();` and `curSubject1.Trim();` are called as statements and their results are thrown away. .NET strings are immutable, so these calls have no effect, and whitespace at either end survives into file names and attachment lists. The `Replace` calls right after them already assign their results. Assigning the trimmed value back is the fix. The same pattern appears in each export branch of this file, and a helper file that builds subject, from and to parts has the same mistake. All of these copies need the fix, not just the first, or the output will differ between formats.

Then the failure branch that logs "VC.TPR08". After its try/catch, execution drops through into the `iExportType == 0` dispatch. That means a message that has already failed still goes through the export code with whatever state it holds. That can throw again or write a half-empty file. I'll put a `continue` after that block so the loop moves to the next message. The parallel IMAP paths ("VC.TP08", "VC.TPN08") get the same treatment so the loops behave alike. I need to confirm that the failure counters and progress updates in that branch run before the `continue`. Otherwise the skipped message would not be counted.

The "VC.TPR10-01" catch calls `string.Format` with `ex2`, discards the result, and logs `resultString`. That variable belongs to a different context, so the log shows an unrelated message. I'll store the formatted text in its own local and log that, so the entry names the exception that actually happened.

For edge cases: trimming can turn an all-space subject into an empty string. Code further down that relies on a non-empty name probably already handles empty subjects, since blank subjects exist anyway, but I should check that. With the stem fix, a third collision should give "_2" with the full name kept, provided the loop builds each candidate from the stem rather than from the previous candidate. Subjects that contain dots are not affected, because only the final four characters are removed.

The test should create two messages with the same subject in one folder, export them to DOC, and check two things. The longer file name must equal the shorter one with its extension removed plus "_1.doc". The shorter file must still contain the subject and body. A matching TXT case would be useful, and a subject with leading or trailing spaces should produce a file name without them.